The file-association setup in the main window uses opaque local names (sfam, fam) for the two association objects. Readers cannot tell which one handles .omg and which handles .obk without reading the constructor arguments. They should have descriptive names, with no change in behaviour.

Right now the method builds two FileAssociationManager objects. The first is for "JalbeVo_OMG"/".omg", the file the comment calls the backup set file. The second is for "JalbeVo_OBK"/".obk", the backup file. Both pass Product.ExecutablePath and "/FILE:". For each one, if it is not yet IsAssociated, the code calls Associate and sets notify, so the costly Explorer refresh runs only when something changed. Nothing is broken. The names sfam and fam are simply abbreviations that differ by one letter and say nothing about the file type, so the two blocks are easy to mix up. I am renaming them to imageAssociation and fileBackupAssociation, the same kind of cleanup as crd, sdlg and querieKey elsewhere.

I could fold both registrations into a loop or a helper, but that changes the structure for no gain. A plain rename of locals keeps the risk at zero. The constructor arguments, the IsAssociated checks and the notify logic all stay exactly as they are. Because these are method locals, no other code refers to them, so nothing else needs updating. There is no new behaviour to pin down in a test. The check is that the project still builds and that association and the notify-on-change behaviour work as before.